The test host builds the menus without art, but it leaves their controls unconnected. The real scene wires those controls to the scenario's setters and to the new-scenario menu. In the host, picking a difficulty or role in the editor's general form changes nothing. The new-scenario menu has no usable name field, language, region or scene pickers, or save button. Tests therefore have to call the menu methods directly, so the real UI path goes untested. The role and difficulty option lists are also hard-coded and can drift from the project's own. Tests should be able to drive these screens through their controls, as a user would.

Today the host gives the dropdowns fixed option lists by name. Roles are Pharmacist, Doctor and Nurse, and difficulty is Beginner, Intermediate and Advanced. It then attaches populators to each menu's canvas. Nothing connects a control's change or click to the method the real scene calls, because the scene sets those up as inspector listeners. A typed or picked value lands in the widget and stops there. That is why the new-scenario test helper calls NewScenarioMenu.SetScenarioName, SetScene and Save directly. A test that picks a difficulty could never see it reach the scenario manifest.

I want the host to reproduce that wiring. I add a PersistentCalls component to the system object and register each control with its target and method name. This mirrors how the scene declares the connection. Binding listeners in each form's code would change production behaviour, and the scene already does this job. For the general form I bind playerRoleDropdown, difficultyDropdown, maxScore, musicDropdown, sceneDropdown and spawnPointDropdown. They go to SetRole, SetDifficulty, SetMaxScore, SetStartingMusic, SetScene and SetPlayerSpawn on the Scenario found under the system object. For the new-scenario menu, the named children have no components in an art-free build. I have to add them first: an InputField on nameInput, a Dropdown plus LanguageDropdown or RegionDropdown on the language and region pickers, a Dropdown on sceneDropdown, and a Button on saveButton. Then I wire each one to the matching NewScenarioMenu method.

The option lists matter as much as the wiring, because a picked index only means something if it matches what the setter expects. I take the roles from Role.GetRoles() and drop the All entry, since it is not a role a player can take. Difficulty comes from DifficultyLevel.GetDifficultyLevels(). I also add scene options from NewScenarioMenu.sceneNames. The new-scenario scene dropdown is built here rather than looked up through the option map, so I fill it directly from the same list. The real difficulty list probably differs in length or order from the hard-coded three. A test that picks index 3 would then fail or set the wrong value under the old list.

The tests need to follow. The helper should type the name, pick the scene and click save through these paths. It should only call CreateNewScenario when the menu is not already open. Going through the real save and load path may open a confirm dialog after a scenario loads for editing, and a test would need to dismiss it. After an error, it may need to reopen the last menu rather than the main one. Whether the load path always shows that dialog still needs a look.

A test should pin down that picking difficulty 3 in the general form ends up as difficulty 3 in scenarioManifestItem. It should also check that the new-scenario flow works entirely through its controls, including the existing-edits error for a second scenario of the same name.